In the Facebook username callback, the achievement record for the rename count sits in a variable named `feedback`. The name is misleading, because the code checks how many times the player has renamed, not feedback. It should be renamed so the intent is clear, with no change in behaviour.

`FbUserNameCallback` fetches the achievement at index `Constants.AchieveInfo.RenameTime` and stores it in a local called `feedback`. If that record exists, its `Count` is below 1, and `fbname` is not empty, the Facebook name overwrites the name of the first `FriendData`. The comment above the condition describes this only as a gate on achievement 21 having a count below 1, without calling it a rename count. A reader who sees `feedback` will wonder whether the wrong achievement is being queried, so the local should be called `renameTime`, matching the enum member it comes from.

This is a pure rename within one method. The null check, the `Count < 1` threshold, and the empty-string test stay exactly as they are. No other references to the local exist outside this method, so nothing else depends on it. Nearby files are getting similar cleanups, such as dropping `base.` and redundant named arguments. No new test is needed beyond confirming that the Facebook name is still applied only while the rename count is zero.